Several fields in the menu button script have names that mislead or say nothing. The boolean called `awake` reads like Unity's Awake lifecycle, but it actually means "the Sound or List switch is mid-rotation". The TextMesh for the price tag is just `t`. A reader has to trace every use to work out what these hold, and the click guard that ignores input during a turn is easy to misread. Give them names that say what they track. Behaviour must stay exactly the same. Sibling scripts that reuse the same `awake` pattern should get the same cleanup.

The menu button script keeps a private bool named `awake`. Start sets it to false. The turn method sets it to true, but only when timeDiff is 0, and at the same time records Time.time into timeDiff. In Update, the Sound and List branches use `awake` to decide whether to rotate toward an end rotation. Once the elapsed fraction passes 1 they reset timeDiff to 0 and set `awake` back to false. The click handler checks `awake == false` so it can ignore clicks while a switch is still turning, and a comment there explains why. So the flag means "a turn animation is in progress", not anything to do with Unity's Awake callback.

That clash is the whole problem. Unity developers read `awake` as the lifecycle method and assume something about initialisation. I'm renaming it to `turning`. That matches the existing comment about clicks being ignored "while the switch is still turning" and reads naturally in the guards. I considered `isTurning`, but the file doesn't use an is-prefix for its other bools (`volumeSwitch`, `colorSwitch`, `setPrice`), so `turning` fits better. I considered deriving the state from `timeDiff != 0f`, since the two always change together. That would be a logic change, though, and timeDiff is public and visible in the Inspector, so I keep the separate flag and only rename it.

The second field is `t`, the TextMesh built in setPriceTag. It sits next to `text`, which is the GameObject holding it, so the pair invites confusion. I'm renaming it to `priceTagText`, which matches the method names setPriceTag and priceTag. I'm leaving `text` alone, because renaming it too would widen the change without much gain. The comment about addPriceTag mentions `t` by name, so I update it to match. Otherwise it would describe a field that no longer exists.

The edge cases don't change, but I want to keep them in view so the rename doesn't touch them. If addPriceTag starts true in the Inspector, creation is skipped and the field stays null, so the per-frame position assignment would throw. The List click branch also re-checks the turning flag inside a block that already checked it; that redundancy stays as it is. Every use of the flag has to move together, or a switch could get stuck turning or stop ignoring clicks. Those points are Start, the two Update checks and their two reset points, the two click guards, the inner guard, and turn(). Since both fields are private, nothing outside the class can reference them, and serialized data isn't affected.

Other scripts copy the same pattern. miniCubeHandler has an `awake` flag that gates the spreading of its eight children, set in the same timeDiff-zero branch. I'm renaming that one to `spreading` for consistency. enemyHandler's createEnemy names the result of Instantiate on the parent `child`, even though it's a sibling clone and not a child, so `clone` is more accurate there.

Because this is a pure rename, a test should pin down that behaviour is unchanged. Clicking Sound starts exactly one rotation. A second click before the turn finishes doesn't flip the "vol" preference again. After the turn completes, timeDiff is back at 0 and clicks work again. The List button should behave the same way with ColorSwitch. The price tag should still appear once per button with text "20", positioned 2.5 up and 2 back.